When a point-of-sale document's tax row is written, the tax code column is wrong or empty: it does not reflect the tax that applies to the document's sales lines. The written row should carry the tax code of the line that actually has tax attached, so tax records match the sale.

Right now the row builder fills column 2 from `salesHelper.TaxCode`. The account, rate and amount columns also come straight from the helper. The helper-level code is probably not populated, or not kept in step with the lines, so the tax code column ends up wrong. The lines in `salesHelper.SalesEntities` already know which one is taxed, because a taxed line has a non-null `TaxObject`. So I'll take the `TaxCode` of the first entity whose `TaxObject` is set and cast that to `SqlString`. I'm keeping the helper out of it for this column. The existing comment says metadata limits the code to two characters, and that still applies to whatever the line carries.

There are edge cases. If no line is taxed, `FirstOrDefault` yields null, and the cast probably produces a null `SqlString` rather than throwing. If `SalesEntities` itself is null, the call would fail, and I need to check where it is filled. The Entities-side tax properties added alongside this need a look too, to confirm which object feeds this row.

A test should cover three cases:
- mixed taxed and untaxed lines, where the first taxed line's code is written;
- no taxed line, where a null value is written;
- the other columns, which should stay unchanged.